The wizard code that drives test moves writes the raw values 1 and 0 into the TestSettings "Direction" register. Nothing at the call sites says which number means which direction. The same bare literals show up elsewhere for save commands, system modes and key presses. Direction writes should name the meaning they carry, so readers and maintainers don't have to look up register encodings, and the device must receive exactly the same values as today.

Right now each move handler sets TestSettings + "Direction" through SetGroupRegister. The toggling move writes 1 and sets _OurDirection to Buttons.Up when _MoveDirectionFlag is set, and otherwise writes 0 with Buttons.Down. The dedicated upward move first resets SetPosition to _StartPosition, then writes 1. The downward move writes 0. Both then set MotorMode to 2. The pairing of 1 with "up" and 0 with "down" lives only in my head. I'll use the existing Device.Directions enum, with Negative for 1 and Positive for 0, cast to ushort because SetGroupRegister and the register Value take a ushort. I'm assuming that is the enum's underlying mapping, and I need to confirm it before relying on it.

A local constant in this class would also work. But the same cleanup is happening in the sibling wizard, which uses the indexer instead of SetGroupRegister, and for Save, SystemMode and PressEvent in other forms. One shared enum keeps them consistent. MotorMode 2 stays a literal for now. A test should check that the up path still sends 1 and the down path still sends 0, so the enum values can't drift away from what the firmware expects.